Dot timestamps come out wrong once the device's seconds counter grows large. The value is multiplied by 1000 in 32-bit arithmetic, so it wraps and can go negative. Separately, when the pen state moves from 2 to 1, the synthesized PEN_UP dot closes the stroke from the wrong stored dot and leaves first-down tracking in the wrong state. Timestamps should be correct across the full unsigned range, and the closing dot should end the stroke cleanly.

The dot timestamp is built from bytes 9 to 12 as a little-endian 32-bit seconds value, then multiplied by 1000, then bytes 13 and 14 are added. Everything happens in int. Byte 12 shifted left by 24 turns the sum negative when that byte is 0x80 or more, and the multiply by 1000 overflows long before that. The result is stored in a long, but by then it has already wrapped. I'll reinterpret the assembled 32-bit sum as uint, widen it to long, and multiply by 1000L so the product is never truncated. The other decoders get matching fixes to their own high-byte shifts, so all paths agree. A test should cover two cases. One is a seconds value whose product with 1000 exceeds int range. The other is a seconds value with byte 12 at 0x80 or above. Both must give the exact non-negative millisecond total.

In the block for gPenState == 1 && gPrePenState == 2, the code sends gLastMoveDot as PEN_UP with force 0. I'll send gPreDot instead, since it is the last dot actually reported. That way the application's stroke ends at the position it last saw. The block also clears gbFirstDown to false, and I'll set it to true. I still need to confirm that true is what this file's ordinary pen-up path leaves behind, so the next down starts a fresh stroke. The resets of the previous-point, distance and angle flags stay as they are. A test should drive a 2-to-1 transition and check two things: the emitted dot carries gPreDot's coordinates with PEN_UP and force 0, and the following down begins a new stroke.